Dragging a file from the resource tree onto the layout is wired up in this panel's code-behind. That keeps drag-and-drop logic out of the place where the rest of it lives and makes it hard to reuse or test. The panel should only handle folder and file browsing. Dragging tree files onto the layout must keep working exactly as before.

Today `ResourceTree_PreviewMouseMove` does the work. When the left button is pressed and the original source's `DataContext` is a `ResourceTreeItem` with a non-null `ResourceVm`, it wraps that view model in a `DraggableResource` inside a `DataObject`. It resets `GenericConstants.IsDropOperationHandled` to false, because a tile's mouse-up marks drops handled. Then it calls `DragDrop.DoDragDrop` on `resourceTree` with Copy or Move. Nothing else in this file uses `System.Windows.Input` or the two Common.UI namespaces. Once the handler leaves, those usings go too, and only the browse-button handling stays.

I'm moving the drag start out rather than extending it here, so it can sit beside the other drag-and-drop code. Wherever it lands, it has to keep resetting `IsDropOperationHandled` before the drag starts, or the drop gets ignored. It also has to keep skipping folder items that have no `ResourceVm`. The XAML probably still hooks `PreviewMouseMove` to this method, and that hook needs to go or be redirected, or the build breaks. A test should check three things: dragging a file item produces a `DraggableResource` carrying its view model, the handled flag is cleared first, and folder items start no drag.